The social test suites have two separate lobby-startup helpers that do the same work, one in SocialTests and one in SocialMoreTests. Only the second can carry saved prefs across a restart. We want one shared helper so the startup steps stay in sync.

Today SocialTests.StartInTheLobby accepts only an optional `before` action. It calls Play.Start() with no arguments, runs the world, hides the BonusWheelWindow and returns nothing. SocialMoreTests has its own private copy with the same steps. That copy also takes a prefs string, passes it to Play.Start and returns the resulting prefs, which a restart test needs in order to come back with the same saved state. Two copies will drift apart. I'll widen the SocialTests version to the richer signature: prefs first, then `before`, returning the prefs string. It is internal static, so the other test class can call it. Then I'll delete the private copy in SocialMoreTests and point its calls at SocialTests.StartInTheLobby. Keeping prefs first matches the existing callers there, so they don't need reordering.

Moving `before` to the second position breaks the one positional caller in SocialTests, which passes Server.Stop. It has to become (null, Server.Stop). Any other callers of the old one-argument form probably need the same treatment and are worth a search. Behaviour for a null prefs should stay as before, assuming Play.Start(null) acts like the no-argument call; I should confirm that. The existing tests, especially the avatar-survives-restart test, are the check that prefs still round-trip through the shared helper.